The Mideno connection settings control is still tied to the old Fenrinor connection, infrastructure, user-group and meter database assemblies. The rest of the UI is moving to the Shared libraries, so this control has to move with it. It should accept the shared user object and the shared meter type group entities, and it should keep showing each group in the session language. Restoring the saved group and writing the device default address must keep working. Displaying the groups must never overwrite a group's stored database description, which the meter database also relies on.

Right now midenoPropertiesControl imports Fenrinor.Business.Connection, Fenrinor.Infra and Fenrinor.UserGroupDatabase.Business. It takes a UserGroup in its constructor, in refreshMidenoControl and in LoadPasswordNameTranslation. It works with Fenrinor.MeterDatabase.Business.MeterTypeGroup throughout. SetMeterTypeGroup calls TranslateMeterTypeGroups, which loops over the groups and fills item.Translation from GetDefaultDescriptionTranslation(sessionLanguage). When that returns nothing it falls back to Description. UpdateMeterTypeGroupSelection casts the selected item and writes its DefaultAddress into the "DeviceAddressMeterTypeGroup" property.

Most of the move is mechanical. I switch the usings to Shared.Business.Connection, Shared.Infra and Shared.MeterDatabase.Entities, and I fully qualify MeterTypeGroup as Shared.MeterDatabase.Entities.MeterTypeGroup wherever the old business type was spelled out. UserGroup becomes User in the three signatures. I keep the parameter name userGroup so the bodies and the call into MeterObjectValueFactory.GetPasswordNameDescriptions read the same. Whether that factory already accepts a User still needs a look. On the shared entity the default address is exposed as mtgDefaultAddress, so the SetProperty call reads that member instead. The control also raises error-window and group-changed events. Their delegate types, ShowErrorWindowKam1107EventHandler and MeterTypeGroupChangedEventHandler, probably came from an assembly this file no longer imports. I declare them at namespace level here, with the group-changed one taking the shared MeterTypeGroup.

The translation step is the part that needs thought. On the shared entity, Translation already returns the text for the active language. Assigning to it writes into the group's database description. Keeping the old loop would therefore rewrite the stored description every time the list is bound. That harms other users of the entity, and it also breaks SelectValidMeterTypeGroup, which matches the saved setting on Description rather than Translation so that the saved group still matches after a language change. I remove the loop and leave TranslateMeterTypeGroups as a documented no-op. It could be deleted outright, but keeping it means SetMeterTypeGroup and any other caller stay untouched. The comment then explains why nothing is assigned. The combo box still binds to Translation through DisplayMember, so the shown text comes straight from the entity. MeterTypeControl gets the same treatment and now displays Translation instead of DefaultDescription.

Edge cases I keep in mind start with initialization. The flag set before InitializeComponent still has to hold back everything but the default-address write that SelectedIndexChanged triggers until the saved group is restored. Errors in SetMeterTypeGroup are still swallowed and the selection update still runs afterwards. UpdateMeterTypeGroupSelection still throws when nothing is selected, and that precondition does not change. sessionLanguage is still passed in and still used for the password names, even though the group list no longer needs it. Where the shared Translation finds no text for a language, what it falls back to depends on the entity and still needs checking.

Other files move in step. The data control factory, the key-value grid and MeterTypeControl switch to the Shared namespaces. Whoever builds this control and calls refreshMidenoControl has to pass a User and a list of shared MeterTypeGroup entities. Those call sites still need to be found and updated.

A test should load a list of shared groups and set a saved "MeterTypeGroup" value. It should then check four things. After SetMeterTypeGroup, each group's Description is byte-for-byte unchanged. The saved group is reselected, and still reselected after switching the session language. The combo text equals each group's Translation. "DeviceAddressMeterTypeGroup" receives the selected group's mtgDefaultAddress.